The shop refresh test in ShopTests prints the whole rendered screen to the console twice: once after the shop dialog opens and once after the refresh is confirmed. That leftover debug output clutters test logs without checking anything. The test should run quietly and keep its assertions exactly as they are.

The test seeds money through Harness.Server.Push and waits for it to arrive. It opens ShopDlg, compares ShownGoods against ServerGoods, clicks RefreshBtn, checks the confirmation prompt text, and clicks btnOK. It then asserts that money drops to 9900, that the shown goods match the server again, and that the new tokens do not overlap the old ones. Two System.Console.WriteLine(EngineLoop.Show()) calls sit between these steps. They dump the screen for inspection and assert nothing, so they probably remain from debugging.

I'll delete both calls and nothing else. The Show() call inside the Assert.Contains stays, because it does real checking. I'd rather remove the prints than switch them to an xUnit output helper, because the test needs no diagnostic output at all. None of the behavior the test pins down changes, so no other file needs updating.